The UI manager's back-stack gets out of sync in three ways. First, when a screen fails to open, the error is silently swallowed and the open call then throws a lookup error. Second, closing a screen that isn't on top pops the wrong entry. Third, going back after a screen was released (logout, release-all) crashes. I want failed opens logged and returning nothing, and closes to remove only that screen's own entry. Going back over a released screen should also work without crashing.

Right now the open path has a bare catch that calls Close(guiName) and drops the exception. So I have no idea why a screen failed. Afterwards it returns loadedGui[guiName], which throws if the screen never made it into the cache. Close(BaseGui) checks GuiScren.Contains(gui.name) but then calls Pop(). That pops whatever is on top, so if another screen sits above this one, the wrong name goes and this screen's name stays behind. The back path in ClosePop indexes loadedGui[guiName].IsBack directly. For a name whose screen was released, that indexer throws.

My fix is a small static helper that takes a given name out of the stack wherever it is. It copies the stack to an array, clears it, and pushes back every other name in reverse so the original order survives. It also drops duplicates of that name, which I think is acceptable. Close uses this helper instead of Pop. I also call it in the open catch block, so a half-opened screen doesn't leave a stale entry. The catch now logs the exception with the screen name, and the final return goes through GetGui so the caller gets null instead of an exception. I should confirm GetGui really returns null for a missing key.

In ClosePop I guard with !loadedGui.ContainsKey(guiName) before reading IsBack. A released name then just gets popped, and Close handles the rest. Since ClosePop already popped the name, Close won't find it again, so the stack isn't popped twice. Tests should cover three cases. Closing a lower screen leaves the top entry alone. A failed open leaves no stack entry and returns null. Going back over a released name pops it without throwing.